When the override setting is odd (1, 3, 5, 7 or 9), the clearing step blanks the type's built-in Type Mark. That is the wrong field, because linking writes to Keynote. The odd settings should clear the Keynote value that linking wrote and leave Type Mark alone.

Today, when nbsoverwritexml is "1", "3", "5", "7" or "9", the code reads BuiltInParameter.ALL_MODEL_TYPE_MARK from the element type et and sets it to an empty string. The comment calls this clearing the built-in Type Mark. The value that linking produces lives in the Keynote parameter, though, so Keynote is left stale and Type Mark is blanked for no reason. I want this branch to clear Keynote. The condition itself stays as it is.

I'll go through Utilities.WriteOnParam("Keynote", et, ""), not a direct lookup on a built-in parameter. The neighbouring clearing code already works by parameter name through WriteOnParam. It probably already copes with a missing or read-only parameter, so I don't need the manual null check. I still need to confirm that WriteOnParam finds Keynote on a type by that name. A test should check that an odd setting empties Keynote and leaves Type Mark unchanged, and that an even setting leaves Keynote untouched.